Three AppState fields have names that no longer fit their use, which misleads anyone reading the code. ArchivedProjects is really the options form's working copy of projects. TipIndex is the selected project. ShowTips chooses between single-entry and continuous input. They need clear names.

Right now AppState holds ArchivedProjects, TipIndex and ShowTips. Nothing about their use matches those names. The options form copies either PendingProjects or Projects into ArchivedProjects, fills its combo box from it, and on OK copies it back. On cancel it just releases it. So it is an edit buffer, not an archive. TipIndex is set from the project list box so that the options form knows which pending project to edit. ShowTips is toggled by the single-entry and continuous menu items, and when it is true the app exits after applying. I plan to rename these to EditedProjects, ProjectIndex and IsSingleInput and keep the types and the default of true unchanged.

This is a pure rename, so behaviour must not move. Every reference has to follow: the options form, the projects form, the main entry form's menu handlers and exit check, and the test setup that resets the fields. Existing tests should still pass, with the reset now covering the renamed fields.